The sniper game's test class labels its summary and each section comment with job codes, B1 through B13. These codes don't mean anything to someone reading the tests. They point to a job list that the code itself doesn't carry. The chase game's tests and the start program's store setup are being cleaned of their A-codes at the same time. The sniper tests should read the same way: each section named only by what it covers (main menu, store, and so on), with no B-numbers anywhere. No test's behaviour should change.

Right now the SniperTests summary describes the sniper game as "(B1–B13)". Every section divider in the class starts with a code: B1 main menu, B2 world map and level select, B3 buying the required gun, and so on up to B13 store. B5 and B6 share one divider as "daily rewards". The words after each code already say what the section covers. The codes add nothing a reader can use, and they imply a numbered list the reader would have to go and find.

The reason to change it now is consistency. The chase game's menu tests are dropping their A-codes at the same time, both from the summary, which listed jobs A1, A3, A4 and more, and from the section dividers. A comment in the start program's store setup used to say "A5 equips through the inventory"; it becomes a plain description instead. If the sniper file kept its B-codes, it would be the one place still using the old scheme. That would make a reader think the codes still matter.

The simplest fix is to delete the code prefix and keep the rest of each comment exactly as it is. I thought about rewording the dividers, or merging sections such as "daily rewards" where two codes shared one line. But the existing descriptions are already clear, and the tests under each divider stay as they are. So I only strip the prefix. That keeps the edit small and easy to check by eye. In the summary, the parenthesised range goes, and the sentence still reads naturally: "The sniper game: started as `start -- MainMenu`, …".

Test method names are a separate question. In the chase tests, names like A1_MainMenuShowsAfterTheSplash lose their prefix. In this file, as far as I can see, the sniper test names (MainMenuButtonsShareOpenOffersAndQuit, WorldMapLevelSelectAndInfoLoadTheLevel, StoreListsTheProductsAndSellsKatnip and the rest) have no B-prefix, so none need renaming. That means test filters or CI references by name can't break here. One thing still needs a look: a stray "B" reference in a string or a comment further into the file. The places I'm changing are the summary and the dividers I know of. A repository-wide search for B-codes afterwards would confirm nothing was missed, though such a search has to tell real codes apart from unrelated text.

Since only comments change, behaviour can't change. The test bodies keep running through Host, KeychainPrefs, EngineHost.Acceleration and Time.timeScale exactly as before. The "B5 and B6" divider becomes "daily rewards" with both of its tests still under it. The en dash in "B1–B13" disappears with the range, so the summary keeps no stray punctuation. Its second line, about aiming by tilting the device through EngineHost.Acceleration, stays as it is.

No new test is needed, because nothing about how the game runs is touched. What matters is that the suite still compiles and every sniper test still passes with the same names, which shows the edit really was comment-only. If the team wants to keep the codes from coming back, a lint rule or a simple grep check for those codes in test comments would do it. That's a separate decision and not part of this cleanup.